The GameController singleton accessor is misspelled as "insctance". Every caller has to reproduce the typo, and it breaks the project's convention, where TimeScaleController and PlayerData expose "instance". It should be spelled "instance" everywhere so the singletons read consistently and new code doesn't trip on it.

GameController declares a public static field, `insctance`, and assigns it in Awake. Inside its own Casting and EndCasting it also reads the field through that name rather than `this`. Many classes reach it through the same misspelling: PlayerController, StartFishingSliderController, Swipes, TouchController, GameMenuController and the SceneTest base used by tests. The other singletons, such as TimeScaleController.instance and PlayerData.instance, use the correct spelling, so this one stands out and invites mistakes.

I'm doing a straight rename, not adding a correctly spelled alias property next to the old field. An alias would keep two names for the same thing, and since every caller is in this project I can update them all together. The field is public and static, so any reference I miss becomes a compile error rather than a silent runtime bug, and a build is enough to check the rename is complete. I'll also search for string-based references, such as SendMessage or reflection. Behaviour stays the same, so the existing scene tests going through SceneTest.Game should keep passing unchanged.